When leaving the shop, the click sounds are carried into the next scene so they finish playing. But those audio objects are never cleaned up afterwards, so they pile up every time the player leaves. They should go away once their sound finishes.

Right now, `sair` and the branch that loads "MapScene" play audio4 (and audio7 in the second case). They call `Application.LoadLevel` and then mark the sources with `DontDestroyOnLoad`. That lets the sound carry over, but nothing ever destroys those objects. Each trip out of the shop probably leaves one or two more persistent audio objects behind for the rest of the session. The fix I want is to schedule destruction right after marking them persistent, using `Destroy(source.gameObject, source.clip.length)`. That way each object lives exactly as long as its clip. Polling `isPlaying` from some other component would need extra machinery, and this needs none. I destroy the gameObject rather than the component so the whole carrier object goes. I also update the doc comments to say the sound lasts until its clip ends.

One edge case is a source with no clip assigned, which would throw here. That probably needs a look in the scenes. The test stage builds AudioSources without clips, so it needs to give each one a clip with a length. Tests should then check that after leaving, the sources are destroyed once the clip length has passed and not before.